The shared I-Device wrapper that decides whether a property is enabled uses an unclear, misspelled-looking name for its shared access adapter. The same fragment shows up in its constructor parameter, its field and its change handler, and also in related code: the shared device access handlers, the UMC overview view model and its interface, and the coded tree's call-tree dependency. These names hurt readability and searchability. I want them renamed to plain, meaningful names throughout, with no change in behaviour. Visible UI identifiers such as accessible names must keep their current values.

Right now `SharedIDeviceDisabledPropertyAdapterWrapper` takes a real adapter and a second adapter whose value decides Enable. That second adapter is stored in a field, and its name, along with the constructor parameter and the handler `OnSharedEvtaLindapterChanged`, carries an unclear fragment. The logic itself is fine. Enable reads the shared adapter's `PropertyValue` and only acts when the value is a `SharedAccessResult`. Anything else, null included, leaves Enable to the real adapter. The `PropertyChanged` event subscribes to both adapters when the first listener arrives and unsubscribes when the last one leaves. The shared handler raises the event without extra information. None of that should move.

So this is a pure rename. The field becomes `m_SharedAdapter`, the parameter `sharedAdapter` and the handler `OnSharedAdapterChanged`. Because the argument check uses `nameof(sharedAdapter)`, the `ArgumentNullException` reports the new parameter name, and that is the one observable difference. I could add a wrapper-level alias or keep the old name for compatibility. But the parameter name only matters to callers using named arguments, so I'll check for any before renaming. The handler is private, so renaming it breaks nothing outside this class.

The same fragment appears elsewhere, and I want one consistent pass. The shared device access handlers use a local with the odd name, and the `IOverViewUmcWizardPageViewModel` interface and its implementation carry it in a property and a field. The view model gets `AuthenticationStatusPropertyAdapter` and `m_AuthenticationPropertyAdapter`, and the security wizard plugin has to use the new property name. The coded tree gets `IGlobalAndCallTree` and `GlobalAndCallTree`, which means the interface type itself is renamed, probably along with any other implementers and consumers, and those still need a look. In the wizard plugin I rename the constant to `s_AccessibleNameAuthentication` but deliberately keep its string value "EvtaLinuthenticationLabel". Accessible names are probably matched by UI automation, and changing them is a separate decision.

For tests, the wrapper's behaviour should be pinned down unchanged. Enable should follow a `SharedAccessResult` from the shared adapter and fall back to the real adapter for other values, including null. Subscribing a listener should hook both adapters, and removing the last one should unhook both. A change on the shared adapter should reach the listener. A null shared adapter should throw with the parameter name "sharedAdapter". The overview page should still show its authentication row at index 5 under the unchanged accessible name.